Nested or concurrent Watch blocks report the wrong elapsed times. Starting any new Watch restarts the timer for every other Watch still running, so an outer block's timing reflects only what happened after the latest inner block began. Each Watch should time just its own block.

Right now _stopwatch is a static field on Watch, and its own summary says every Begin restarts it for every Watch. The static factory builds a new Watch, calls Begin on it, and then assigns Stopwatch.StartNew() to that shared field. As a result, once a second Watch is created (nested inside the first or on another thread), the first Watch's elapsed time is measured from the second one's start. Whatever reads _stopwatch when the block ends, probably a Dispose or End that logs _message, gets the wrong value.

The fix is to make the field an instance field and have the factory assign it to result._stopwatch. I'm keeping the StartNew call where it is, after Begin, so the timing still starts at the same point. The constructor is public, so a Watch built directly without the factory has a null _stopwatch. I still need to check how the end path handles that case. I'll update the summary comment to match. A test should nest two Watch blocks with a delay before the inner one and assert that the outer elapsed time covers the whole span, not just the inner one.